Choosing Exit from the tray menu does not actually end the program. The window's closing handler cancels every close, so the app keeps running in the background. Exit should quit cleanly and remove the tray icon promptly, including under Mono.

Right now Form1_FormClosing sets e.Cancel to True on every close, hides the form and drops it from the taskbar. That is right when the user clicks the window's close box, since the app is meant to live in the tray. But ExitToolStripMenuItem_Click calls Application.Exit(), which also raises FormClosing, and the handler cancels that too. So Exit does nothing useful. I'll check CloseReason at the top of the handler and return early when it is ApplicationExitCall. I'm keying on the close reason rather than adding a separate "really quitting" flag because the framework already says why the form is closing. Other reasons, such as UserClosing, still hide the form as before.

The second problem is the tray icon. If NotifyIcon1 is only cleaned up when it is disposed or finalized, the icon can linger. Under Mono that cleanup probably happens on the finalizer thread, which is not safe for UI work. So before calling Application.Exit() I'll set NotifyIcon1.Visible to False on the UI thread.

A manual test should cover three things. Exit from the menu actually terminates the process. The tray icon disappears right away. The window's close box still only hides the form.